The F2 report breaks in two ways. When a district has no sub-district, its row comes back with empty sub-district ids and building the report fails with a parse error. When one of the per-sub-district queries fails, the user sees the error, but the report is still built: the failed figure is counted as -1, which corrupts the totals and the collection percentage. The report should handle districts without sub-districts. After any query error it should produce no report at all, rather than a file with silently wrong numbers that looks trustworthy.

Right now the first pass over the district rows calls int.Parse on r["M_ADMID"] and r["ADMMOID"]. For a district with no sub-district these come back as DBNull, and the parse throws. In the second pass, each f2_report_element gets its figures from four getters: GetMKDCount, GetSquare, GetVznos and GetPostupl. Each runs its own query, and on an exception it calls show_err_exception and returns -1. Nothing downstream can tell that -1 from a real value. It goes into Кол_во_МКД and the other fields, then into the sums, and Процент is computed from a charged sum that may be -1 or a received sum that may be -1.

For the ids, I map DBNull to -1 in both fields. That value matches no real sub-district, and the row keeps its place in the report. I still need to check how the getters' queries treat M_ADMID = -1. The intent is that such a district's buildings are the ones with a null M_ADMID, and a plain equality on -1 would find nothing. The detail report and the kp11 form need the same null handling.

For failures, I could make each getter throw or return a nullable value. But the -1 convention and the error display already live inside the getters, and the callers are plain assignments. The smallest honest fix is a field, _query_failed, that each catch block sets before it returns -1. The loop checks it once after the four getters and returns before Процент is computed or any output is written. Checking only after all four means one sub-district can show up to four error dialogs before the run stops. That is acceptable, because each one is a real error. The flag is never cleared in this class. If an instance can build a report twice, it needs a reset at the start, and I should check whether a fresh instance is made per run. The detail report class gets the same flag and the same early return.

Tests should cover two cases. The first uses the test helper that adds a district without a sub-district, with a building whose M_ADMID is null, and checks that the report builds and includes that district's building, square and charges. The second forces a query error and checks that no report file appears among ReportFiles, so no -1 can leak into a saved report.